The "show" dump of on-screen text gives only the name, string and position. It never says which font a text uses, so tests reach into GameObject.Find(...).guiText.font.name one object at a time. Make the dump report each text's font, so font regressions show up in the ordinary line assertions.

Today a text element is printed as text Name "value" at (x, y), and nothing more. The font check in the ambience test stands apart from that. It finds HeroTitle and Gold by name and compares their font names. That is awkward, and it leaves other texts unchecked, such as the campaign HUD's Lives and Experience and the map's HeroTitle and HeroExp. I mean to add the font name to the text line as font "…". Then one string pins both content and typeface, and the separate lookups can go.

The dump format is shared, so every assertion that matches text lines exactly has to change. In this file the camp test's Lives "15" and Experience "650" lines now end in font "hud font 12". Text lines that do not mention a font need a look. An example is text Price "120" at (258, 12) in the tower tests. Their format depends on how the dump treats them, possibly when a text has no font set. The tests should fix the exact font per text and screen size: hud font 12 against hud font 24, title font 12 against title font 24.